In the test-data XML serializer, the three filters that skip deleted devices, reports and results each wrap their lambda in an explicit cast to a Func delegate type. The casts add clutter and make the filters harder to read than they need to be. I'd like them to read like ordinary LINQ, with the serialized output staying exactly the same: deleted items are still left out.

The visitor walks root, device and report in turn. At each level it iterates TestDataDevices, TestDataReports or TestDataResults through Where with a predicate that keeps only items whose IsDeleted is false. Each predicate is written as a lambda cast to Func<T, bool>. The generic argument is already given explicitly on Where, so the compiler can infer the delegate type from that. The cast adds nothing.

I'll drop the three casts and pass the bare lambda x => !x.IsDeleted. The explicit generic argument on Where stays. Removing it too would also compile, but keeping this change to the casts alone makes it easy to review. Semantics don't change: the predicate, the element each item is added to (element1 for devices, element for reports, content for results) and the AcceptVisitor calls all stay as they are. The comment about deleted items being dropped on save still holds. I should check whether anything else in this file still needs System for Func. If nothing does, the using directive could go, but I'll look before removing it. A round-trip save test with a mix of deleted and non-deleted devices, reports and results should confirm that only the non-deleted ones appear in the XML, at every level.